In the Boss class, several local variables have placeholder names that say nothing about what they hold: `tempData` in `SetModel`, `tempType` in `CheckMission`, and `tempArray` in the sort-order routine. Anyone reading the model setup, the mission counting or the sprite ordering has to trace each assignment to learn what the variable is. Please give these locals names that describe their contents, so the methods read clearly. Behaviour must not change at all. The same boss models, accessories, mission counts and sorting orders should result as before.

In `SetModel`, the code looks up an entry in `BossModelDataStorage.BossModelDataPack` by `id` and stores it in a local called `tempData`. That local then feeds `m_bossModelId`, `m_bossFaceIcon`, and the three random accessory picks drawn from `HatList`, `GlasseList` and `AccList`. `CheckMission` parses `m_bossName` into a `MissionType` held in `tempType`, then uses it to increment `MissionCountDict`. The ordering method collects every `SpriteRenderer` under `m_animator` into `tempArray` and assigns each one's `sortingOrder` from `m_bossModelOrderList` by index.

The code itself is fine. The problem is the "temp" prefix. It only says the variable is short-lived, which every local is. The reader has to look at the right-hand side each time to know what the variable holds. I'll name each local after its content instead: `modelData` for the `BossModelData` entry, `missionType` for the parsed enum value, and `spriteRenderers` for the component array.

I could have gone further, for example caching the repeated `transform.Find` lookups in `SetModel`, or guarding against `m_bossModelOrderList` being shorter than the renderer array. The loop runs to `spriteRenderers.Length` and indexes the order list without checking its count, so an order list shorter than the renderer array would throw. I'm leaving that exactly as it is. This change should be a pure rename with no semantic difference, and mixing in a logic change would make it harder to review. Any such fix belongs in its own change.

Because all three variables are method locals, nothing outside `Boss` can refer to them, and no other file needs to change. I still need to check within each method that the new names don't collide with existing fields or locals. The class fields all use the `m_` prefix, so `modelData`, `missionType` and `spriteRenderers` should be free. `missionType` differs from the `MissionType` enum only by case, which C# handles fine. I also need to replace every use, including the later accessory lines in `SetModel`, so that no stale `tempData` reference breaks the build.

The edge cases behave exactly as before. The `m_bossModelId == 1000` branch never touched `tempData` beyond the initial read. `Enum.Parse` still throws if `m_bossName` doesn't match a `MissionType`. The early return on a null or empty `m_bossModelOrderList` is untouched.

No new test is strictly needed for a rename, and a successful compile is the main check. If coverage exists or gets added, it should confirm that after `SetModel` the boss model id, face icon and accessory sprites come from the requested data entry. It should also confirm that `CheckMission` increments both the boss-specific mission count and `MissionType.Boss`, and that renderer sorting orders match `m_bossModelOrderList` index by index. Those checks should pass identically before and after the rename.